The test for the "Configurações" menu entry only checks that the settings page opens and can be closed. It never checks that the page shows the values already saved. A settings screen that opens with defaults or stale values would still pass. The test should prove that the saved switch, picker and CPF/CNPJ values appear on the page.

Right now ConfiguracoesOpensTheSettings taps the menu, waits for a pushed ConfigPage and closes it. That only covers navigation. I want the test to seed known values through AppSettings before opening the page: DesativarIndicadoresQuantitativos set to true, MoverFinalizadasPckr set to 0, and a CPFCNPJ string. Then it asserts that the Switch, the pickerMove Picker and the CPFCNPJ Entry, found by name, show exactly those values. I pick values that probably differ from the defaults (false, 1, empty) so that a page ignoring storage fails the test. I rename the test to say what it now checks.

AppSettings is shared state, and other tests may read these keys. So I capture the current values first, using the same defaults I would pass to get, and restore them in a finally block whether or not an assertion fails. The page is closed inside the try, so a failing assertion leaves it open. That is acceptable, though later tests may need to tolerate it.